Stopping the scheduler currently aborts its worker thread outright, which can kill a job in the middle of a pass. Stopping should let any pass already running finish cleanly. It should also not leave the loop sleeping out the rest of its interval.

Right now SubSchedular loops while isRunning is true. Each pass calls Notify, then blocks in Thread.Sleep(Interval), and leaves the loop once Application.OpenForms.Count hits zero. Stop sets isRunning to false and then calls thread?.Abort(). The abort is the problem. If a job is partway through DoWork, it gets torn down mid-pass and whatever it was doing is left half done. I could drop the Abort and only clear the flag, but then Stop would leave the thread asleep for up to a full Interval before it notices. So the sleep should wait on a ManualResetEvent with the interval as timeout, and Stop should set that event. isRunning becomes volatile because another thread writes it.

One edge case: Stop called during Notify. That pass runs to completion, the wait comes back at once, and the loop ends. The test should attach a slow job and start the scheduler with a form open. It waits until the job starts, calls Stop, releases the job, and asserts the job finishes instead of being cut off.